In the calculator form, every digit button's click handler calls a helper named `After()` to add its digit to the operand being typed. The name says nothing about what the method does, so readers have to rely on the doc comment to follow the handlers. The helper should have a name that says it appends a digit, with digit entry working exactly as it does now.

Each of the ten handlers, `number0_Click` through `number9_Click`, sets `numberInt` to its digit and then calls `After()`. The comment on `After` says it appends the pressed digit in base 10 to the current operand, so that pressing 1 then 2 gives 12. The name "After" hides that, and it suggests something about ordering or timing instead. I am renaming the method to `appendDigit` and updating all ten call sites. The body, which starts with a `numberCount < 1` check, stays as it is. This is a naming fix only, so behaviour should not change.

I'm not folding the ten handlers into one shared handler that reads the digit from the sender. That is a bigger restructuring and would also mean touching the designer wiring. The method is `public`, so I still need to search the project for any other callers of `After`, including designer or event hookups. Ideally none exist. A test could enter 1 then 2 and confirm the operand reads 12, and also check the first-digit case that `numberCount` guards.